Failure messages from CreateErrorMessage currently prefix every non-empty id with its internal parameter name, so both the log and the reply to the front end carry labels like "groupId: …" or "wallid: …". Those labels are internal argument names and clutter what the user sees. The log text and the reply should simply list the non-empty id values, in their usual order, with empty ones still left out.

Today CreateErrorMessage builds an array of (Name, Value) tuples, one per optional argument, with each name taken from nameof. It keeps only the entries whose value is not null or empty and formats each as "name: value" before the list is appended to the text when ids.Count is above zero. The labels exist only to make that prefix, so the simplest fix is to drop the tuples: put the raw strings (path, request, ipAddress, headers, id, mixer and the rest through combineid) into a plain string array, keep the same IsNullOrEmpty filter and ToList, and leave the rest of the method alone. I also change the doc comment from "named" to "listed" to match.

The order of the values stays the same as before, and null and empty arguments are still skipped, so a call with no ids still produces just the "{type} error in {s}: {message}" text. Any test or caller that matches the old "groupId: …" style text probably needs a look and an update. A test should pass a few ids with some left empty. It should then check that both the log text and the reply contain the values in argument order, with no name prefixes and no trace of the empty ones.